The report summary control crashes with a null reference when the loaded XML has no node for the profit distribution table details, or none for the owner's equity change table details. A missing section should simply be skipped, so the rest of the report still loads.

Right now the code reads xmlNodeLRJLRFPBXX and xmlNodeSYZQYZJBDBXX and goes straight to checking ChildNodes.Count > 0. When the lookup for either node finds nothing, the variable is null, so that property access throws before any of the loop logic runs. The check was clearly meant to skip empty sections, but it only handles a node that exists with no children, not a node that is absent.

The smallest fix is to put a null test in front of the Count check in both if conditions and short-circuit with &&. Then a missing node behaves the same as an empty one. dic_LRJLRFPBXX is declared before its if, so it stays an empty dictionary when that section is missing. dic_SYZQYZJBDBXX is only created inside its block and is simply never built. Nearby there is an error-message branch for the equity table, and I should check whether it already covers the missing case or should be extended, but I'll leave it alone for now. Tests should load XML with each node missing, and with each node present but empty, and confirm that no exception is thrown.